The File mode hardware link behaves like a live instrument. Opening it reads a file from a configured path, then replays that file's bytes as received data on a background thread. It also reports the port as open, and it throws if the file cannot be read. File mode has no port and should not invent instrument traffic. The link should do nothing: it never reports itself open, opening and closing it do nothing, and it never raises received-data events. The connection settings should no longer ask for a file path. Disposing the link must stay harmless.

Today `FileModeHardwareLink.OpenPort` first calls `ClosePort` and copies `EndOfLine` into the framing. It then reads all bytes from `connectionParameters.FilePath`, sets `isPortOpen`, and starts a background thread that runs `DeliverContent`. In binary mode that method raises one byte event with the whole content. Otherwise it drops control bytes other than CR and LF and cuts the stream at `ProtocolFraming.FrameEndChar`. Each frame is decoded as UTF-8 for XML or code page 1252 otherwise, run through `DoParsing`, and raised as a string event. A trailing part with no frame end is never raised. If the read fails, the method logs and throws an `EasyDirectException`. `ClosePort` clears the flag and joins the thread, and `Dispose` calls `ClosePort`.

All of this makes a File mode connection pose as an instrument that is sending data. That is the wrong meaning for this mode. There is no port, and nothing should reach the listeners through this link. The thread, the file I/O, the error path and the volatile flag exist only to support that pretence, so the fix is to take them out rather than patch them.

One option is to keep the file replay behind a switch. Another is to have `OpenPort` throw `NotSupportedException`. I prefer plain inert behaviour. `IsPortOpen` always returns false. `OpenPort` and `ClosePort` return false, which the interface already uses to mean "not opened" or "nothing closed", so callers get an ordinary answer instead of an exception they probably don't expect from this link. `ConnectionType` stays `HardwareInterfaceTypes.File`, so the factory can still build it. The string and byte received events probably stay declared because the interface needs them, but nothing raises them any more. With no parsing, framing by `EndOfLine` means nothing. I set the framing to `EnumStringFraming.None` in the constructor and leave a short comment saying why, so no one restores the end-of-line framing later. The `using` lines for exceptions, logging, I/O, text and threading are no longer needed.

`Dispose(bool)` loses its call to `ClosePort`, because there is nothing to join or release. I keep the `disposed` flag with an empty guard so repeated calls stay harmless and the pattern still matches the other links.

Beyond this class, `FilePath` on `FileModeConnectionSettings` has no purpose once the link stops reading files, so I remove it. Anything that sets it will stop compiling. UI code, persisted settings or configuration binding that mention it still needs a look. `ActualConnectionSettings` stays as it is. In the hardware link tests, the two File mode tests go: the one that replays lines from a temp file, and the one that expects `EasyDirectException` for a missing file. With them goes the `EasyDirect.Common.Exceptions` import and the mention of a file in the class summary.

A test should pin the inert contract. A File mode link built by `HardwareLinkFactory` should return false from `OpenPort` and `ClosePort`, report `IsPortOpen` as false before and after those calls, raise no string or byte event within a short wait, and survive two `Dispose` calls without throwing. It is also worth checking that `ProtocolFraming.Frame` is `EnumStringFraming.None` and `ConnectionType` is File. That way a later change that brings back framing or a read path fails loudly.